The integration tests have no way to drive the client's PIN change and unblock screens against the real card. Tests need to get the card the same way the app's card service lists it, with the server's PIN-length configuration already loaded, and need to see which page the shell is showing afterwards. Without this, the PIN workflows go untested end to end.

The test host today exposes Get, plus Run helpers that invoke async work on the host and block on the result. The token-manager tests build their card straight from TokenManager, and that work is moving onto the UI loop. The PIN view models, though, take a TokenInfo that holds the token and its serial number. They check entries against PIN lengths that come from the server configuration. So a helper has to clear the stored configuration hash through IPreferencesService, so GetConfigurationAsync really fetches and stores the configuration again. It then lists the card through ICardManagementService on Host.Invoke, because that is where the app lists it, initialises the service if needed, and asserts there is exactly one token.

I return a fresh TokenInfo rather than reusing the raw IToken. That way the view models see the same shape the app hands them. I also add a CurrentPage accessor that reads Shell.Current.CurrentPage on the host, so navigation can be asserted. Tests should pin down that a changed PIN logs in on the card, that the command is enabled only for valid entries, and that the original PIN is always restored afterwards.